Badge commands queued in CommandeCentrale, such as deleting a badge, never reach C1/P2/FX centrales that are communicating normally. Their command list stays empty. Pending commands should be picked up and sent to working centrales so badge changes take effect on the panels.

When a centrale's command table is empty, the loop reloads it through objMappage.GetListeCommandes. Today it only does this for Centrale_C1P2FXGénérique centrales whose StatutCentrale is neither Init nor CommunicationMonoCentrale. Those two states are the ones where the centrale is actually working. So the condition is inverted: centrales that can send never get a refreshed list, and the reload is spent on the others. The comment repeats the same inverted rule, which is probably how the mistake survived.

I'll flip the test so the reload happens only when the status is Init or CommunicationMonoCentrale, and I'll fix the comment to match. Dropping the status check altogether would also get commands flowing. But it would query the mapping on every pass for centrales that cannot use the result, so I keep the filter. Other centrale types stay untouched, but centrales in any other status no longer get the reload. A test should insert a delete-badge row for badge 6000 on centrale 0. It should then wait for the service log to show "panel 1 op 0B" with the expected payload bytes "02 00 00 17 70 00 01".